Two race conditions in the radio engine need fixing. A background BPM estimate that finishes after the deck has loaded a different track gets written onto the new track and shown as its BPM. The Icecast auto-reconnect loop also tries to start a stream that is already running again. Both should be fixed so the displayed BPM and the stream state stay correct.

The BPM estimation runs BpmEstimator.EstimateBpm(path) off the load path, then writes meta.Bpm and raises BpmEstimated for the deck. Estimation takes time, and the operator can load another track in the meantime. Because meta seems to be the deck's live metadata object, the old result gets stamped onto the new track. I only want to apply the result if meta.FilePath still equals the path that was estimated. Comparing paths is cheaper than adding a cancellation token or a load counter. The edge case is reloading the same file. There the stale estimate is still valid for that file, so accepting it is fine.

The reconnect loop waits out its delay and then checks only ct.IsCancellationRequested before calling StartStreamingAsync. If the user or another path has already restarted streaming, _streaming is true, and reconnecting would start a second session. I'll return in that case. A test should cover both things: swapping the track mid-estimate leaves the new deck's BPM untouched, and setting _streaming during the delay stops another start attempt.